Header names, MIME types, encoding names and certificate store names are typed as raw string literals all over the mail library: "From", "Bcc", "X-Priority", "base64", "multipart/mixed", "AddressBook", and more. The same names are repeated in the mail class, the header validator, the content-type writer, the encoder, the encoding guesser and the HTML parser. A typo or casing slip in any one copy quietly breaks matching between parts that must agree. Each of these names should be defined once and referenced everywhere, and the mail output must stay byte-for-byte the same.

Today the mail class builds its header table in the constructor with literal keys: "Message-ID", "Date", "MIME-Version", "User-Agent", "To", "Cc", "Bcc" and "Reply-To". It then reads those keys back in other places. GetSender looks up "From" and falls back to "Sender". The Subject, From and Priority properties index the table with "Subject", "From" and "X-Priority". The header writer skips "Bcc" unless saveAll is set, handles "X-Priority" specially, and encodes "From" and "Sender" as addresses. s_aReceiverFields repeats "To", "Cc" and "Bcc". Other files carry their own copies: the header validator checks "X-Priority", "Date", "From" and "Sender", and the encoder picks a method by comparing against "base64" and "quoted-printable".

The risk is drift. Each of these strings is a contract between two pieces of code. The encoding guesser returns "base64", "7bit" or "quoted-printable", and the encoder compares against those names with a case-sensitive String.Compare. The header table is keyed by whatever string was used at insert time, so a lookup spelled differently probably finds nothing. Nothing ties the copies together, and the compiler cannot catch a mismatch. One shared definition per name turns a typo into a build error.

I want a single class of named string constants in the MailMill namespace, so every file can reach them without new usings. I am choosing constants over an enum of header kinds. The values go straight into the table as keys, are written verbatim with String.Format("{0}: ", key), and are compared against user-supplied header names. Plain strings keep every call site and the table's key type unchanged. The HTML parser lives in MailMill.HtmlParsing, which sits under MailMill, so it can use the same class for its "</script", "META" and "content" tokens. The parser's loop bound and Substring length then come from the constant's Length, and the "eight characters" in its comment only holds if the value is exactly "</script".

The values must match the current literals character for character, including case. Case-insensitive comparisons would tolerate a casing change, but the encoder's comparison would not, and neither would lookups into m_lstHeaders or the header names written to the output. "Reply-To" keeps its hyphen. The CAPICOM store names "My" and "AddressBook" must stay exact because the store is opened by that name. Values that are not names, such as "1.0" for MIME-Version, the Message-ID angle brackets and the signed-part protocol line written with WriteText, I leave inline for now.

The other files change the same way: the validator, the content-type writer, the encoder, the encoding guesser, the type lookup with its default "application/octet-stream", and GetMetaContent in the HTML document. The call that passes "http-equiv" and "Content-Type" to GetMetaContent should use the shared names, and ExtractCharsetFromContentType should compare against the shared "charset". I still need to search the rest of the project for leftover literals that should match these, or mixed code will keep the old coupling.

A test should show that a message's output is byte-identical before and after. It should check that Bcc is left out when saveAll is false and kept when it is true, that an invalid X-Priority or Date is still rejected by the validator, and that From and Sender are still address-encoded. The encoder should still pick base64 or quoted-printable for the guesser's output, and the charset should still come out of an HTML file's http-equiv Content-Type meta tag. A small test that reads each constant against its expected literal would pin the values down directly.